The scripted playthrough that advances the club day by day stalls whenever a document waits. A player contract at its demand, the mayor's lease, the month's sponsor, the loan against debt or a friendly challenge all leave signdocument set, and since matches only run while signdocument is 0, every later match day is skipped. The run should handle these the way a player does: open the menu, press its sign button, accept what the window offers, and play an accepted challenge. It should print what it signed and any pop-up that follows, so long runs exercise the whole season.

Right now each day the driver calls Day and Show, then Match only when clubdata.entercomp > 0 and clubdata.signdocument == 0. Show prints the status labels and, if storyevent is up, its title and text. Nothing ever clears a waiting document, so once newmonthcycle or a story raises one, competition days are passed over for the rest of the run. A document 88 challenge also holds the next day, and nothing plays it.

I want a Sign step that runs when signdocument > 0. It hides storyevent, opens the menu, stops if signdocbtn is not active, records the document, clicks the sign button, then presses the send button of whichever window opened: negotiatebtn1 for contractwindow, docsendbtn for documentwindow, loan1btn for loanwindow. For documents below 6 it also prints paylabel. Then it steps a frame and prints any pop-up. It repeats while the number changes, because signing the sponsor can bring up the month's contract next. A refused offer, or a document no window handles such as 88, leaves the number the same, which ends the loop rather than spinning. For 88 I do not sign. I open friendlymaster, click instantfriendlybtn and call Match. That matches what the menu's challenge button probably does, and it is simpler than driving the menu path.

The test base class already has Click and Menu helpers. I would rather not copy them, so I move them into Program as public and have the base class call them. Driver and tests then open the menu and deliver clicks the same way. The pop-up printing moves into its own Popup so Sign can reuse it after each signing. Menu here checks Gamemenuup's activeSelf directly, which is what Shown probably does.

This relies on the sign button now opening a window rather than the menu signing on its own, so the contract tests must click signdocbtn before pressing negotiate. Tests should show that the lease sets upgrade7 and clears the document. They should show that the sponsor deal is set and the month's contract comes up next, at its pay. A send with nothing waiting should change nothing, and a contract window should close once signed.